When a saved level grid still holds a point whose type and ID no longer match any level point, the editor skips that point but then reads every later record from the wrong place. The remaining points should load correctly, and saving the level should still work.

In the loading loop, FreeSpaceEditor reads a type and an ID for each stored point and then looks up a matching entry in LevelPoints. The two position floats are read only inside the branch where a match is found. So when a point belongs to something that has been removed, such as a station that is gone from the data, those eight bytes stay in the stream. The next type and ID are then taken from the orphan's coordinates, and every record after it is misread. The existing comment already admits this.

The fix is to read the position every time, before the lookup, and assign it only if a match exists. That keeps the reader aligned no matter what. I could instead seek forward on a miss, but reading unconditionally is simpler and mirrors the record layout. A test should write a grid with no areas whose first point has an unknown ID (999) and whose second is the spawn point, then confirm the editor loads it and saves level 500.